Wave Link's service container cannot build the mixing table together with its mixes, or the plug-in server that depends on them, when the app's real registrations are used. Building a mix's view model reaches the Wave Cast remote mixer view model, and that view model wants the local mixing table, which is still being built at that moment. The mixing table and the plug-in server should both resolve from the app's own registrations without a dependency cycle, and the remote mixer should still expose the local mixing table to anything that needs it later.

As I read it, `RemoteMixerViewModel` has `LocalMixingTable` as a get-only auto-property, so the mixing table must be supplied when the remote mixer is built. The container then needs a finished `MixingTableViewModel` at that point. But the mixing table builds its mixes, and a mix's view model reaches this remote mixer. So resolving `MixingTableViewModel`, or the WebSocket plug-in server that depends on it, goes round in a circle. The container either rejects the cycle or never finishes.

The cycle only exists because the reference is needed at construction. Nothing the remote mixer does while it is being built uses the local mixing table. Its setup stores services, creates the level meter inbox, registers `ApplyPendingLevelMeters` with the UI flush, sets up empty collections, and subscribes to the sync service, the level meter service, the engine and the feedback loop guard. So the mixing table can be fetched on first access. I plan a constructor that takes every dependency except the mixing table, and I will make `LocalMixingTable` read through a `Lazy<MixingTableViewModel>` that asks `App.Current.Services` for the instance. I will add the DI namespace for `GetRequiredService`.

I also considered two alternatives. One is to inject a `Lazy<T>` or a factory delegate, but that needs an extra registration in the app setup that the other consumers don't share. The other is to have the mixing table hand itself to the remote mixer after it is built, but that leaves a window where the property is null and adds a mutable setter to a public surface. Looking the instance up from the app's service provider keeps the public shape of the property. It stays a non-null `MixingTableViewModel`, so existing bindings and callers do not change. I will leave a comment at the field saying why it is lazy, so nobody "simplifies" it back into a constructor parameter.

There are some edge cases. The default `Lazy<T>` is thread-safe, so a background callback and the UI thread touching it at the same time still get one instance. If `MixingTableViewModel` is registered as a singleton, the lazy value matches what everything else sees. That registration still needs a check, because a transient would give a second table. Anything that reads `LocalMixingTable` from this constructor, or from a handler that fires synchronously during mixing-table construction, would bring the cycle back at runtime. I need to check the event handlers and any other callers for that. Code that builds this view model outside the app will also need `App.Current` to be available before it reads the property.

For the test, I want a check that starts from `App.RegisterServices`, with the app-logic registrations included, and fakes only what touches Windows, WinUI or the native engines. It should resolve both `MixingTableViewModel` and the WebSocket service, with a mix factory that produces real mixes. That pins down that the cycle through the mix view models and the remote mixer is gone under the real wiring, not just under hand-made test wiring.